The invoice status enum has several names for the same state. "Sent" is spelled ENVIADA, Enviada or Enviado depending on the file. "Authorised" appears as AUTORIZADA, ENVIADA_AUTORIZADA or Autorizado. "Cancelled" has at least five spellings. The data layer compares against one spelling while the issuing and cancelling code assigns another. It is hard to tell whether an authorised or cancelled invoice will actually reach the title and stock update branches. Each state should have exactly one name, used everywhere it is set or checked, so the comparisons can be trusted.

This file moves an invoice to sent with StatusNotasFiscais.ENVIADA before the digest value is stored, and again after the internet check, unless the status is EMITIR. On a successful return it marks the invoice AUTORIZADA, and on a cancellation return it marks it CANCELADA. Other places use other spellings. The service-return code sets ENVIADA_AUTORIZADA and ENVIADA_CANCELADA. The UI cancel paths set nfe_CANCELADA and StatusNotasFiscaisCancelada. The screen that re-checks pending invoices tests for Enviada. The DAL branches on Autorizado, Cancelado and Denegado. I can't tell from the call sites alone whether these aliases share underlying values. If any two differ, an invoice authorised here may never enter the DAL branch that syncs the receivable titles. That uncertainty is reason enough to pick one name per state.

I'm settling on Enviado, Autorizada, Cancelada and Denegada, and pointing every assignment and comparison at them. This file, the service-return handler, the DAL status update and the UI cancel and open paths all change together, along with further files. The alternative is to leave the aliases and keep them equal. That keeps the ambiguity and lets new code pick a spelling at random, so I'd rather remove the extras once nothing references them. EMITIR, Rejeitado and AutorizadoDownloadXML keep their names. The rule that an invoice still marked EMITIR is not overwritten after the internet check also stays the same. The log text "Nota Fiscal AUTORIZADA!" / "CANCELADA!" is only message text and stays.

The risky part is persistence. Status is written to the database, so the surviving member's numeric value must match what existing rows hold for that state. I still need to check the enum definition for that before deleting anything. Tests should pin the whole path. A response handled here as authorised should reach the DAL branch that updates titles. A cancellation set from the UI should store a cancel date and justification. Denegada should store NULL for both. An invoice saved as sent should trigger the status query when its screen opens.